The Save and Delete methods of the B2C customer object keep their validation results in locals called view and view2. Nothing in those names says which one is the rights check and which is the update or remove result, so anyone reading or changing the control flow has to trace the calls back to find out. The same problem exists in the Order and Family objects. I want the names to say what each result stands for, the same way across these objects, while the behaviour stays exactly as it is now: the same calls, the same conditions, and the same messages shown in the same order.

In Save, the code first asks B2CCustomerServiceManager.GetObjectRight for the Update right. Only if that result is null or true does it call UpdateObject. Then, if the update result is also null or true, it clears IsObjectCreating and calls SetSaved. Afterwards it passes both results to HelperClass.ShowValidationViewMessage, rights first. Delete works differently: it shows the rights result at once, calls RemoveObject only when the right is granted or null, and then shows the remove result, which stays null if removal was skipped. With view and view2, that difference in ordering is easy to miss, and view2 means "update" in one method and "remove" in the other.

My plan is a pure rename. The rights result becomes rightValidation in both methods. The second result becomes updateValidation in Save and removeValidation in Delete. These match the names I am using in the Order and Family objects, where operationsValidation covers Order's extra operations step. I am not pulling the repeated "null or Value" test into a helper, and I am not merging the two message calls, even though the pattern repeats. That would change structure across several classes at once and could shift when messages appear, and the point here is only readability.

The edge cases have to keep working: a denied right leaves the second result null, and that null is still passed to ShowValidationViewMessage. A null from any service call still counts as success. Nothing else needs to change, because these are locals. A test should pin down, for each method, which service calls happen when the right is denied, null, or granted. It should also check the order of the message calls and that SetSaved runs only after a successful or null update result.